Reading XML from devices is unreliable. When a document declares a default namespace, looking up child elements by plain name finds nothing. Asking a null element for its children may fail instead of returning an empty list. Setting an attribute that already exists does not simply overwrite its value. Config and protocol parsing should handle all three cases cleanly.

The Element wrapper in Janus.Xml passes the bare name straight to XElement.Elements. When the document declares a default namespace, each child's XName carries that namespace, so a lookup by local name matches nothing. Qualifying the name with _element.GetDefaultNamespace() fixes this. When there is no default namespace, that call is XNamespace.None, so documents without one behave as before. The two GetElementList overloads also use _element without checking it. Other methods already guard with IsNull(), so these should do the same and return an empty list.

SetAttribute always builds a new XAttribute and adds it. On an existing key, XElement rejects a duplicate attribute, probably by throwing. So I look up the attribute first and, if it exists, update its value. An alternative is SetAttributeValue, but that removes the attribute when the value is null, which may not be wanted. Tests should cover a namespaced lookup, a null element returning an empty list, and overwriting an existing attribute.